The runner has several problems. When the player grabs a rope ("hang" object), it drops straight off: the zero gravity from hanging is undone on the next frame. Leaving a rope that works as a trigger never unparents the player, so it keeps being dragged along. After a flying stretch ends, platforms keep coming with no gaps, because running never brings the spacing back. The second knockback also lasts as long as the first instead of its own length. Hanging should hold until the player leaves the rope, and gaps should return after flying.

Today `Update` rewrites physics and speed every frame based on `state`. In the running branch it sets `myRigidbody.gravityScale = 3` with no condition. The rope code in `OnTriggerEnter2D` parents the player to the hang object, snaps it there and zeroes gravity, but the next `Update` puts gravity back to 3 and the player falls. The comment says flying uses no platform gaps. Yet nothing on the running side puts the `PlatformGenerator` spacing back, so once the player has flown, every later platform sits with no gap. Undoing the parenting is left to `OnCollisionExit2D`. A rope the player enters as a trigger never produces a collision exit, so the parent link stays in place. In `Knockback2`, `KnockbackCounter2` is set from `KnocbackLength`, which looks like a typo for `KnocbackLength2`.

For gravity, I skip the reset to 3 while the player hangs. The class has both `hang` and `Hang`, and it is unclear how each is used, so I guard on both. Only `Hang` is set by the trigger path. For the gaps, I store the generator's `distanceBetweenMin` and `distanceBetweenMax` in `Start`, where `theplatformGenerator` is already found. The running branch then writes those values back. I could restore them on every frame, but that would overwrite any other change to the spacing, which something else may make. So I only restore when `distanceBetweenMax` is 0, the state flying leaves behind. If the generator ever starts with a max of 0, the restore just writes 0 again, which does no harm.

For unparenting, I add an `OnTriggerExit2D` that matches the `"hang"` tag, sets `transform.parent` to null, and clears `onPLatform` and `Hang`. It mirrors what the collision exit probably does. Gravity needs no special step here: once `Hang` is false, the next `Update` in running state sets it back to 3. One catch: the snap-to-rope line keeps the player inside the trigger, so the exit only fires when a jump or other movement carries the player out. That is the behaviour I want.

The sibling player controller has the same `Knockback2` typo and the same missing trigger exit, so it needs the same two fixes. I should also check whether its `Update` clobbers the hang gravity in the same way. The comment above the state switch needs rewording to mention the hang exception and the restored gaps.

Tests should pin down four things. First, after returning from flying to running, the generator is back at its starting spacing, which the existing test scene probably sets to 1 and 2. Second, a runner placed on a trigger rope has `Hang` true and, many frames later, is still at the rope's position with zero gravity. Third, after pressing jump and stepping, its parent is null. Fourth, because gaps come back after flying, the end-of-level score in the full-run test changes, and that expected value has to be updated to the new result and not left stale.